Registering a custom culture from CLDR data produces wrong names and patterns. For a locale like fr_BR, the three-letter language and region names are just the two-letter subtags ("fr", "BR"), even though Windows already knows "fra" and "BRA". The Gregorian calendar data also comes out wrong: shortest day names never pick up CLDR's narrow stand-alone day names, and "E" in the long and short date patterns is not converted to "g". The registered cultures should carry the correct names and patterns, so applications that use them show correct data.

At the moment, when there is no sublanguage, the registration code sets ThreeLetterISOLanguageName straight from strLanguage and ThreeLetterWindowsLanguageName from its upper case. It also copies strRegion into both three-letter region fields. The culture and region objects resolved for the locale already hold the real three-letter names. I'll use them, but only when their two-letter name equals the parsed subtag. That way an invented language like "xx" still falls back to the subtag instead of taking some unrelated culture's names. The Windows names stay limited to non-system locales, as they are now. For the test I'll register fr_BR and expect "fra", "FRA", "BRA" and "BRA". That relies on fr-BR being treated as non-system, so the Windows fields get written. I still need to check how the culture object is resolved when the name isn't installed.

In the Gregorian parser the narrow-day XPath is malformed. It nests dayWidth/day twice and never reaches the days/dayContext[@type='stand-alone']/dayWidth[@type='narrow'] path, so shortest day names never come from CLDR. Both date-pattern branches call ss.Replace('E', 'g') and throw the result away. Those need the reassignment.

The new test writes a small ldml file with a format-wide Sunday, stand-alone narrow "S" and "M", and a long pattern "EEEE d MMMM y". It then calls UpdateGregorian(null) and checks that the first two ShortestDayNames are "S" and "M" and that LongDatePattern is "gggg d MMMM y". The test deliberately asserts only the days that are given, because the missing days fall back to whatever the code fills in otherwise.